The level generator's code is hard to read because many of its names are misspelled or meaningless. A list of copied map positions is called "CopyingsOMP", the abyss spacing counter and limit say "Bloco", the setup method is "CreateBloceBonus", border arrays are "Tipe" and "Board" instead of "Type" and "Border", and the sort comparers are just "sorter0" and "sorter1". The `Instantiate` calls also carry redundant casts. I want these names cleaned up so they say what they mean, with level generation behaving exactly as it does now.

The generator builds a pool of bonus and block objects in `Start`, then lays out a level from two end points. It keeps the placed positions in `ListObjMapPos` and a rolling copy in `CopyingsOMP`. `GenerateLevel` trims that copy, adds a leading `Vector3.zero`, appends the new positions and places teleports. Several helpers scan a 3×3 neighbourhood against `CopyingsOMP`, build a string of '1'/'0' characters into `arrBlTipeBorder`, and turn it into a `bool[] Board` or a tile index. `canAbyss` counts blocks since the last gap with `curBlocoBetweenAbyss` against `MinimumBlocoBetweenAbyss`, which is 30.

None of this is broken. It is just hard to follow. "OMP" is an unexplained abbreviation. "Bloco", "Bloce" and "Tipe" look like typos of "Bloc" and "Type". "Board" sits right next to a `TileBloc.Border` field it gets assigned to. `sorter0` and `sorter1` hide that one orders map blocks and the other orders abysses, and that the map-block comparer is reused for `ListBonusPos`. So I am renaming. `CopyingsOMP` becomes `CopiedObjMapPos`, which matches the existing `ListObjMapPos`. The counter and constant become `curBlocBetweenAbyss` and `MinimumBlocBetweenAbyss`. `CreateBloceBonus` becomes `CreateBlocAndBonus`. The border locals and arrays become `blTypeBorder`, `arrBlTypeBorder` and `Border`. The comparers become `sorterMapBloc` and `sorterAbyss`. I am keeping the existing "Bloc" spelling used across the file and by `InfoBloc`, `TileBloc` and `dataBloc`, so the new names fit the rest of the project. I am not rewriting the domain vocabulary.

I am also dropping `as GameObject` after `Instantiate(BonusObject)` and `Instantiate(BlocObject)`, and the stray `this.` in `canAbyss`. The generic `Instantiate<T>` returns the same type as its argument. That only keeps compiling if both prefab fields are declared as `GameObject`, so I still need to check their declarations before relying on it. If either one is typed as a plain `Object`, the cast has to stay.

Scope matters. Every renamed member is private or local: `CopyingsOMP`, the abyss counter and constant, and the setup method, which has no access modifier. Public members like `ListObjMapPos` and `ListBonusPos` keep their names, so no other script and no serialized inspector data should be affected. The one risk is reflection-style calls. If anything invokes `CreateBloceBonus` by string through `Invoke` or `SendMessage`, it would silently stop working, so I will search the project for that name before renaming. The local `Border` array also shares a name with the `ltb.Border` field, but they are reached differently, so `ltb.Border = Border` is unambiguous.

Logic stays exactly as it is. That covers the index choices into the neighbour string, the `RemoveRange` trim with 35, the random rolls and the comment on the third border entry. Mixing behaviour edits into a rename would make the review much harder to trust. Every use of each renamed identifier has to change together: the clear in reset, the trim and append in `GenerateLevel`, the `Contains` check in `GenerateMap`, and the three neighbourhood scans.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a behavioural test should pin down that output is unchanged. With a fixed `UnityEngine.Random` seed, generating a level should give the same `ListObjMapPos`, `ListBonusPos` and teleport placements before and after. Tile lookups for a known neighbourhood should also return the same `TileBloc` index and border flags.